Some web-shield result types (URL categorization, download reputation, JavaScript analysis results, and the URL category enum) are probably defined in more than one place. That makes references ambiguous or forces fully qualified names. Each type should have one definition that every caller uses.

Right now the privacy file declares `UrlCategorization`, `DownloadReputation` and `JavaScriptAnalysisResult` as plain property bags just above `WebShieldEngine`. The `UrlCategory` enum sits in another file next to `TrackerCategory`. My guess is that equivalent types also live in the shared models area. That would explain why the emulation code spells out `Quarivio.Models.EmulationTrace` everywhere instead of the short name. I still need to confirm exactly where those other copies are. Keeping two copies risks type mismatches between assemblies and drift between field sets. So I'm deleting the local copies rather than renaming them or adding `using` aliases, and the emulator can go back to short type names.

Before deleting, I'll check what `WebShieldEngine` actually touches. That covers `Url`, `Domain`, `Category`, `IsBlocked`, `Reason`, `ThreatScore`, `FileName`, `FileExtension`, `IsSafe`, `RiskScore` and `Indicators`, including the non-null default for `Indicators`. I need to verify the surviving definitions expose the same members and the same `UrlCategory` values, such as `Phishing`, `Malware` and `Advertising`. This file may also need a `using` for the models namespace. A test should pin down that the project builds without ambiguous-name errors, and that the engine's categorization and reputation results still carry the same values as before.